The pet window's grow tab lets a player raise a pet's savvy with a savvy pill, but nothing checks this flow end to end. We need coverage that pressing train with no pill chosen is refused and sends nothing to the server. Choosing the savvy pill should preview the aptitudes and savvy after training. Training should then send the grow request with the right pet and pill, and the screen should reflect the server's answer.

The pet job tests already drive the pets window through JobRun and the Logged helper, and a nearby test checks that a drug request is not sent. The grow tab has no equivalent. The behaviour I want pinned is this: selecting Puff and opening Tab2 shows the grow panel with the current aptitude at 150 and "悟性 0". Clicking train before any pill is chosen should log the refusal text "PetUnderStandull", and the server must never see MSG_PetGrow_Request. Opening the item chooser through it0/b1 lists "灵兽悟性丹". Choosing it should show the after-training aptitude 157 and "培养后悟性 1". Training again should send entity_id 9002, item_id 400103, item_number 1. After the answer the panel should show savvy 1, aptitude 157 and "培养成功".

The chooser row's path is not fixed, so I take the last screen line that contains the pill's label and strip the "/l_name" suffix to get the clickable element. Depending on a hard-coded row index would be fragile. Each step after selecting Puff waits on a logged marker, so the ordering stays deterministic. Using the last match handles the case where the name appears more than once. The 157 figure and the item id probably come from the pet config's savvy table, which still needs a look to confirm. No production code should have to change if the flow already works.